Reading whether the upgrade is at full experience crashes when no equipment is selected as the target. Anything that checks the full-experience state, including the experience-total getter, throws before a target is picked. It should just report "not full" until a target exists.

Right now isMaxExp dereferences targetEquip directly, comparing targetEquip.maxExpPoint against targetEquip.exp plus addExps. With no target set that throws. The comment on the side-effecting getter above it even documents this: it throws without targetEquip because it goes through isMaxExp. The same shape exists in the Expup namespace, whose isMaxExp also dereferences targetEquip and carries a comment saying it throws. So any UI refresh or helper callback that runs before a target is chosen blows up. I could require every caller to guard first, but that spreads the check everywhere. Short-circuiting on targetEquip != null inside the property keeps the fix in one place, and false is the honest answer when nothing is selected.

I'll update both isMaxExp properties and both comments so they say the result is false without a target. A test should read isMaxExp with targetEquip null and expect false. It should also confirm that with a target set, the result still flips exactly at maxExpPoint <= exp + addExps.